In DropRandomLoot.ChooseRandomEntry, the random draw sits in a variable named `i` while the loop index is `j`. This makes the weighted selection hard to read and easy to confuse. The variable should have a name that says what it holds, with no change in which entry gets picked.

ChooseRandomEntry draws an integer from UnityEngine.Random.Range(0, 100). It walks m_entries and skips any entry whose selectionCost exceeds m_selectionBudget. For each remaining entry it returns that entry if the value is below its chance, and otherwise subtracts the chance and moves on. It returns null if nothing matches. The value is a roll being used up across weighted buckets, but it is called `i`. Next to the loop counter `j` it reads like a second index, and someone editing the loop could swap the two.

I am only renaming it to `roll` at its declaration, in the comparison and in the subtraction. Restructuring the selection isn't warranted here. The logic stays the same, including the skip for entries over budget and the null result when the chances of the entries within budget total no more than the roll. No other code refers to this local, so nothing else needs to change. Any existing test should still pass unchanged.